The test for picking unshared target stores for an agent only exercises the picker by itself. It fakes the chosen stores, listens on the messenger directly, and checks the list the picker broadcasts. It never checks that the agent's unshared-stores screen actually opens the picker with its current stores and then shows the result. A break in that round trip would go unnoticed. The test should start from the agent's unshared-stores part and go through its own command. It should then confirm that the part's store list reflects the picker's choice, in the same way the mcash target-agent picker test is being reworked.

Right now the test signs in with `MaxUnsharedStoreCount` set to 2. It builds a plain `HttpTest` that answers the store search with stores 11 and 13, and it hand-builds a `chosen` list holding store 11 with `MonitoringPartnerId` 1. It opens `UnsharedTargetStoresViewModel` directly as if `AgentUnsharedStoresViewModel` had called it. It then registers on `WeakReferenceMessenger.Default` under `nameof(AgentUnsharedStoresViewModel)` to capture the outgoing list, ticks 13, and applies. It asserts that the search posts `monitoringPartnerId` 1, that 11 came pre-checked, and that the messenger carried 11 then 13. The caller is only imitated. Nothing checks that the agent part passes its real stores in or consumes the message.

I want the test to begin at the part. I'll use `AgentServer()` so the agent endpoints are stubbed, and add a response for `*/agents/7/unshared-stores` that returns store 11 with partner 1. Then `Part<AgentUnsharedStoresViewModel>(AgentManagementPart.UnsharedStores)` loads the part the way the screen does. I'll hook `CoreServices.Navigation.Modal` to stand in for the popup. The hook asserts that the requested type is `ViewModelType.UnsharedTargetStores` and builds the picker through `Screen.Picker` from the parameters the part really sent. Inside it I tick 13, run `CheckStoreCommand`, and run `ApplyCommand`. The test's only action then becomes `part.NavigateTargetStoresCommand.Execute(null)`. The mcash target-agent test is moving the same way, through `NavigateMcashAdjustmentTargetAgentsCommand` and `Screen.Picker`, so the two stay consistent.

I could keep the messenger registration and also drive the part. That would split the outcome across two observers, and it would tie the test to the message channel name, which is an implementation detail. What matters is that the part's `Stores` change. So I drop the messenger registration and the `CommunityToolkit.Mvvm.Messaging` using, and I add the using for `ObleMex.Core.Presentation.ViewModel`, where `ViewModelType` probably lives.

Some things need care. Because the asserts run inside the modal callback, a failure there surfaces only if the callback actually runs. The final checks on `part.Stores` and on `Navigation.Removed` being 1 guard that. The pre-check assertion on store 11 now proves that the part forwarded its loaded stores, not a list the test made up. The catch-all `RespondWith` must still answer the search once the specific unshared-stores route is matched first. Order also matters: the part ends up with 13 ahead of 11, and the assertion should pin exactly that sequence.

The test should still pin the search body containing `"monitoringPartnerId":1`, which comes from the partner on the part's existing store. It should pin that 11 arrives already checked in the picker, that the part's list becomes 13 then 11, and that exactly one popup is removed. The branch edit and delete tests elsewhere now sign in as `ManagerType.ADMIN`. That probably doesn't affect this file, but `Screen.SignedIn()` here still needs a look to confirm that agent parts load for the default manager type.